The RSA and DSA key structure types expose their components through short accessor names such as e(), R(), h(), W(), K(), dM(), dd() and u(). From these names nobody can tell which value is the modulus, which is a prime and which is the CRT coefficient. The key-to-parameters conversion code has to read through these names, so a swapped field is easy to write and hard to spot in review. The key types should instead offer accessors named for the value they return, and every caller should use those names.

This method builds an RSAParameters from whichever of publicKey and privateKey is non-null. It fills Modulus and Exponent from the public key. It then fills Modulus and D from the private key, which overwrites the public Modulus when both keys are present. When the private key is an RsaPrivateKeyStructure, it also fills Exponent, P, Q, DP, DQ and InverseQ. The DSA branch below it works the same way. It takes Y and the domain object from the public key and X from the private key, and it uses the private key's domain only when publicKey is null. If the domain is a DsaParameterStructure, P, G and Q are read from it. Every one of these reads goes through an opaque one- or two-letter accessor, and the only record of the mapping is the field each value gets assigned to.

The key types are getting descriptive accessors, so every caller has to move to the new names or it stops compiling. I could add thin wrappers here or keep both names on the key types. That would leave two spellings for the same value, and the cryptic one would keep getting used. A straight rename at each call site is simpler. I read each new name off the field it feeds. Modulus comes from GetModulus, D from GetPrivateExponent, Exponent from GetPublicExponent, P and Q from the prime accessors, DP and DQ from the prime exponents, and InverseQ from the CRT coefficient. For DSA, Y comes from GetY, X from GetX, the domain from GetParameters, and P, G and Q from the matching getters. The naming is also getting unified in at least one other conversion path, which used GetPrime1/GetExponent1-style names, so P/Q and P/Q exponents should end up with one set of names everywhere.

Behaviour has to stay exactly the same. That means the same override order for Modulus and Exponent, the same preference for the public key's DSA domain, and the same type checks. The `is`/`as` checks stay as they are. The other conversion helpers and the Equals implementations on the key structures probably call the same accessors and need the same rename. Anything else that calls the old names still needs a check.

A test should build a known RSA private key with distinct P, Q, DP, DQ and InverseQ values. It should convert the key and check that each value lands in its own slot, because swapping P with Q or DP with DQ would otherwise go unnoticed. A DSA test should do the same for P, G and Q. It should also cover a private-key-only input, to confirm the domain still comes from the private key in that case.